Setting `cEUNoTCCode` or `cEUNoTCDescription` to null on the `_etblEUNoTC` record does not leave the field empty as intended; null ends up stored. Null should be treated as an empty string, so saves and later reads do not fail on a null value.

Both setters open with a branch (probably a null check) that writes `string.Empty` into `fields[CEUNOTCCODE]` or `fields[CEUNOTCDESCRIPTION]`. An `else if` then throws when the length exceeds 2 or 200. The final assignment of `value` sits outside that if/else, so it always runs. When the first branch was taken, it overwrites the empty string with `value`, which is probably null. The normalization is lost.

I could restructure each setter with an else block or an early return. Instead I coalesce at the final assignment with `value ?? string.Empty`. That keeps the existing shape, which is probably repeated in other setters, and it guarantees null never reaches `fields`. The length checks and their messages stay as they are. Other string properties in this class likely share the same fall-through and still need a look.

A test should set each property to null and read back an empty string. It should also confirm that a value within the limit round-trips unchanged, and that a value over 2 or 200 characters still throws `EvolutionDatabaseException`.